Each time the 3D graph modifier runs with a prompt, the Graph3D dialog it opens is never disposed, so its resources linger after closing. The equation the user confirms in that dialog also does not appear to be kept in m_eq for the next run, including a NoPrompt run that should reuse it.

When NoPrompt is not set, the code builds a Forms.Graph3D from device, m_mdl and m_eye, seeds it with m_eq, and shows it modally on appForm. On anything other than OK it returns ActionCanceled. Nothing disposes the form, and a modal form is not disposed just by closing, so its window handle and any resources tied to device probably stay alive until finalization. Within this block the confirmed g3D.Equation is also never copied back to m_eq. The comment above says the equation kept from the previous run is registered again as it is, so a later NoPrompt run probably keeps using the old value.

I wrap the dialog in a using block so it is disposed on both the cancel return and the OK path, and I copy g3D.Equation into m_eq inside that block while the form is still alive. A try/finally would also work, but using is shorter and covers the early return. I still need to check whether anything after this block reads the dialog or refreshes m_eq from elsewhere. A test should confirm that cancelling leaves m_eq unchanged, that OK stores the edited equation, and that a NoPrompt run afterwards uses it.